In the Lean.Common wrappers, the methods that forward a single object argument to native code (Register, OnSelected and OnDeselected) name their stack-allocated argument block `ptr`. That name reads like the pointer to the object itself, not a block of invoke arguments, and it sits right beside calls like Il2CppObjectBaseToPtr that produce real object pointers. The argument block in these three methods should get a name that states its role. This is a naming change only. Behaviour, native dispatch and exception handling must stay exactly as they are.

Register, OnSelected and OnDeselected all work the same way. Each allocates a single IntPtr slot on the stack. It writes the native pointer of the one managed argument into that slot with IL2CPP.Il2CppObjectBaseToPtr, then passes the slot, cast to void**, as the parameter array to IL2CPP.il2cpp_runtime_invoke. Register invokes NativeMethodInfoPtr_Register_Public_Void_LeanSelectable_0 directly. OnSelected and OnDeselected first resolve the virtual method through il2cpp_object_get_virtual_method, so a derived native override gets the call. In all three, any native exception comes back through `exc` and is raised by Il2CppException.RaiseExceptionIfNecessary.

The trouble is only in how the code reads. The local is called `ptr`, and the same lines also handle real object pointers: the converted argument, and the `this` pointer from Il2CppObjectBaseToPtrNotNull. A reader can easily take `ptr` to be the object pointer and not the argument vector that runtime_invoke expects. The comments already say "argument block" and "argument array", so the code and its comments disagree. Naming the local `args` makes the identifier match the comments and the void** parameter it feeds.

I could also rewrite the comments or factor the stackalloc-and-invoke steps into a shared helper, since all three methods repeat it. I'm not doing either. A helper would change the structure of the file, and the stackalloc has to stay in the calling frame anyway, because memory from stackalloc cannot outlive the method that allocates it. A plain rename in each method changes no behaviour and is easy to review.

The rename has to be complete within each method. That means the declaration, the store of the converted argument, and the cast passed to il2cpp_runtime_invoke. If one reference is left as `ptr`, the compiler reports it, so nothing can be missed silently. Slot count, argument conversion, dispatch (direct for Register, virtual for the other two) and exception propagation all stay as they are. Il2CppObjectBaseToPtr still allows null for the argument, and NotNull is still used for `this`. Other wrappers in this file probably follow the same pattern; they still need a look to see whether they should get the same name for consistency. This change covers only these three methods.

The generated IL is identical apart from local names, so there is little new to test. The useful check is that behaviour hasn't moved. Registering a LeanSelectable should still reach the native Register. Calling OnSelected and OnDeselected should still reach a native override through the virtual lookup. Passing a null LeanSelect should behave exactly as before, whatever the native side does with it. A native exception thrown in any of the three should still surface as a managed exception.